Several workflow configuration pages and handlers carry single-use temporaries. A service call's boolean gets stored in a local like res, ret, bo or boo and is checked once on the next line. A DataTable pulled from converted XML gets a local only so it can be looped over. These names add noise and invite shadowing. The cleanup should inline these throwaway locals across the affected code, with rendered output and behaviour staying exactly as they are.

In the add-workflow page, the function-list builder calls RetrieveFIDAndFN and stores the result in res only to test it once. It then puts Tables[0] of the converted XML into a local named ds, used only to enumerate its Rows. That name is misleading because the value is a DataTable. The post-list builder has the same DataTable temporary. I will inline the call into the if condition and enumerate GetDSFromXml(...).Tables[0].Rows directly. Evaluation order and the out parameters don't change. XmlData and msg are still assigned before the body reads them, and the foreach expression is evaluated once, as before. The post-list method's own res could be inlined too, but its call spans two lines. I'll leave it alone rather than reflow it.

The same pattern repeats in the edit-workflow page, the edit-flow-step page, the WorkFlow namespace helpers and WorkSupplyHandler. I'll apply it there too. I'll inline only locals that are read exactly once. Any that are reused later must stay, for example the second ds from GetSupplyDetailForStore in the handler and the DataSet in ViewFlowStep. In the handler, the nested GetDSFromXml for 方案内容 keeps the same call order. No test should need to change. At most I'd compare the generated table HTML for a known XML payload, including one with an empty table, before and after to confirm it is identical.